Two bugs in font shape stitch generation. Outline stitches are added even when outline output is turned off. When a line is trimmed at its second intersection, the last point before that intersection is lost, so the stitched line is cut short and shifted.

In the outline step, I build lineList from outlineList and then emit the outline path whenever the list is non-empty. That check ignores bOutline, so a shape set to fill only still gets its outline path, which starts from the end of the last fill block. The fix is to gate on bOutline together with lineList.Count > 0. I'd rather do that than clear lineList, because the list may still be wanted elsewhere. Whether bOutline also skips building the list is worth a look, though the loop is cheap.

In the trimming loop I walk SkLine backward. At i == SkLinePointsIdx[1], I overwrite that point with intersectPointsList[1] and drop everything after it. That replaces a real point instead of the segment's end, so the vertex at SkLinePointsIdx[1] disappears. Matching at SkLinePointsIdx[1] + 1 keeps that vertex and puts the intersection right after it. One edge case needs checking: if SkLinePointsIdx[1] is the last index, the check never matches and nothing is trimmed. Tests should confirm that a fill-only shape emits no outline, and that a trimmed line keeps its last inside vertex and ends exactly at the intersection.